Reading the distribution settings list can run while a writer is using the same decrypted file, so reads and writes collide on it. Also, resolving a mapped drive to its network path gives the native lookup a buffer that may be too small for long paths. Both should work reliably.

GetDistributionSettingsList decrypts sEncDistributionFile into sDistributionFile and reads it without taking any lock. Its own comment says it can share the decrypted file with a writer that is in the middle of using it. The writers already synchronize on lockObject. The fix that matches this is to wrap the read's try block in the same lock. A separate reader lock would not exclude the writers, so it would not help. The read becomes serialized, but the lock is released even if it throws or returns early. Other readers of sDistributionFile probably need the same check. A test should run this read alongside a writer and confirm that neither one sees the other's decrypted file.

For the mapped-drive lookup, the StringBuilder is created with its default capacity and then Length is set to 127. The marshaller probably sizes the native buffer from the capacity, so I construct it with a capacity of 1024. I still need to check which length the call is told about.